The electrical code calls several helpers as if they were members of the objects they act on: string comparison on panel names, circuit element lookup, circuit length, and feeder and one-line lookups on equipment. Those extension-style calls should become explicit calls on the owning static helper classes. Behaviour must stay the same, so panel sorting, one-line updates and feeder deletion keep working unchanged.

Right now this file sorts panels with panel1.Name.StringCompare(panel2.Name), walks circuit members with circ.ElectricalSystem_Elements(), and gets lengths with es.CalculateCircuitLegth(true). These read like instance methods but are helpers that live elsewhere. Other files need the same treatment, for example downstreamEq.FindFeeders() and downstreamEq.GetDownStreamOLD_AllView(). The aim is to call them on their owners: DMUtil.StringCompare for names, and Circuit.ElectricalSystem_Elements and Circuit.CalculateCircuitLegth for electrical systems, with the receiver passed as the first argument. Call sites then show which class holds the logic. I could leave the calls in extension form, but if the helpers stop being extensions, every call site has to be rewritten anyway. It is better to do it consistently now than to mix both styles.

The arguments stay the same and keep their order. The panel name comparison still feeds the same return values in both comparers. The length calculation still passes true, and the results still go to SetCircuitParameters. So the outputs should match what they are today. The misspelled name CalculateCircuitLegth stays as it is; renaming it is out of scope. I still need to check any remaining callers across the project so the build doesn't break. A test should confirm that panel sort order and computed circuit lengths come out the same as before for a sample model.